The Bluetooth command and data-type names in the Foundation no longer match the lubricator protocol. Examples are the connection-data set and get commands, and the parameter names of the event-wait helper. The code should use the protocol's names, so that callers, tests and the device documentation agree. Sending, acknowledging and semaphore behaviour must stay exactly as it is.

In SendAsync, an Ack frees getDataSemaphore. Every other command waits on the semaphore first, except the connection-data set command and Pin, which skip it. That exemption is a literal comparison against the old SetConnectionData name. The comment above it repeats that name. Once the enum member is renamed to SetData, both must follow. Otherwise the code no longer compiles, or the exemption silently drifts from what the comment says.

I keep the condition's structure and only swap the name. That way SetData still bypasses the wait and can't be held up by a pending request.

The callers also change: they send SetData and GetData with the All data type. They pass addEventHandler, removeEventHandler and predicate to BtSignalTask.WaitForEventAsync.

A test should build a SetData frame with BTDataType.All and connection data. It should then check that ParseCompleteMessage returns the same command, fields and frame length.